Two tests in this test class each spell out, step by step, the same host-script sequence for connecting, creating a room with the default name and character, and starting its match. The sequence is repeated word for word in both tests, so any change to the lobby flow has to be edited in two places and the copies can drift apart. I want that shared "play a match" sequence defined once and reused by both scripts, with the scripts themselves doing exactly what they do today.

Right now one test clicks the English language button and PlayOnlineButton, and another disconnects from the lobby and shows Managers/Audio. After that, both inline the same seven script lines. Those lines click ControlPanel/PlayOnline/PlayButton, wait 1, click the lobby's CreateRoomButton, click SelectCharacter/StartButton, wait 1, click CurrentRoomCanvas/StartMatchButton, and wait 1 again. The scripts are verbatim strings passed to HostRun.Run. The only reason for the duplication is that nothing names this shared step.

I'll add a class-level const string next to the existing Audio const. It holds the sequence joined with newline escapes and has a short doc comment saying what it does. I then splice it into each verbatim script by closing the literal, concatenating the const, and reopening. A helper method would also work, but the scripts are plain text and the existing Audio const already sets the pattern, so a const fits better.

There are two edge cases. The first is whitespace: the spliced lines lose the leading indentation the inline copies had. The concatenation point also sits after the indentation of its own line. I assume the script parser trims or ignores leading whitespace, since the existing scripts are already indented, but that is worth a quick check. The second is ordering: the sequence must stay identical, including every wait 1, so that timing-sensitive assertions such as the AudioSource playing check still see the same state. No other code changes. The existing tests are the check here: they should pass unchanged, which confirms the refactor keeps the same behaviour.